The raid tests hard-code game rules as bare literals. The dungeon reward is checked as 1000 coins per damage point, and building scans assume exactly five building slots. If the server's per-damage coin rate or the number of buildings on an island changes, these tests go wrong or miss buildings without telling anyone why. The tests should take these values from the same source the game server uses, so they track the real rules.

Right now the raid UI test computes the expected claim as 1000L times the player's entry in boss.Damage. The bombing test picks a target building with Enumerable.Range(0, 5). Both numbers are copies of rules that live elsewhere. The server exposes the coin rate as GameServer.Server.DungeonDamageCoins, and Tables.BuildingNum gives the number of building slots. Tables is already used for MaxLevel in the island tests. If either rule moves, the reward assertion fails with a confusing mismatch, or the building search quietly ignores slots past index 4.

I'll read both values from those sources instead of inventing a test-side constant, because a test-side constant would drift just like the literal does. DungeonDamageCoins probably isn't a long, so I cast it before multiplying. That keeps the product in 64 bits, as the 1000L literal did. The same literals appear in the server-side raid tests, the island build test and the pet tests, where pet id 4 and raw status numbers need the same treatment. I'll sweep them together. The assertions themselves stay unchanged: money after claiming should equal money before plus rate times the player's damage, and the chosen building must be one that exists, has hp left and isn't already bombed.